The vendor card search model does not build its string encodings: the ToString override and ToStringUrlParameters are compiled out, so callers such as ToStringJson and ToStringUrl depend on members that may not exist. The model should compile and encode itself consistently.

Right now ToString and ToStringUrlParameters sit inside REPEAT blocks with a note saying VendorCard_Search.2.cs builds them. Because REPEAT is normally undefined, neither member is compiled here. ToStringJson and ToStringUrl in this file probably rely on ToStringUrlParameters, so they only build if the companion partial really supplies it. The same reconciliation is happening across other models. In some, guards are removed where the companion file does not provide the member. In others, guards are added where it does. I'll drop both guards here so this file owns these members.

I still need to check that VendorCard_Search.2.cs does not also declare ToString or ToStringUrlParameters, or the partial class will have duplicate members. A test should pin down that ToStringUrlParameters emits "EntryID=auto" when EntryID is below 1, and that ToString strips "=null".